When a rectangular column with an SRC design material is imported under the KCI converter (KCI-USD12), the tie spacing reaches only the column's I end. The J end does not get the design spacing. Both ends should carry the same spacing that design produced, so that the imported column rebar matches the design, for example a 0.2 m spacing at each end.

In the converter code that builds column rebar, the hoop spacing is taken from the design, optionally passed through GetChangedRebarSpace_Column, and then written into result.HoopBar.Space_EndI. Nothing writes Space_EndJ, so the J end keeps whatever default the hoop structure starts with. The design result probably gives one tie spacing for the column, not one per end, so the fix is to assign the same adjusted value to Space_EndJ right after Space_EndI. I could compute a separate J spacing, but there is no separate design source for it. The only thing that varies is the GetChangedRebarSpace_Column adjustment, and that is already applied to the single value. Whether other converters or section shapes have the same gap still needs a look.

The test loads the sample file and makes a second design material from the existing S_DesignMaterial_K line, with key 2 and type SRC instead of C. It uses a regex to point elements 1 to 8, the columns, at material key 2. It then imports under "KCI-USD12", fetches the first column's rebar, casts SecBar to ColSecRebarRec, and asserts that Space_EndI and Space_EndJ are both 200, the 0.2 m design spacing.